Stamp buttons that have a separate on/off state are keyed to the CUSTOM stamp type, so the "off" overlay and hit-enable handling attach to the wrong stamps. The on/off behaviour should belong to its own ON_OFF stamp type, leaving CUSTOM stamps free to behave as ordinary stamps.

In GameStampButton, three places branch on StampData.StampType.CUSTOM. The initializer builds the offSp sprite ("Stamp"/"off", placed Vector3.down * 32) only for that type. SetOnOff toggles offSp for it, and otherwise calls SetHitEnableOnFlg. SetHitEnable stores hitEnable and toggles the BoxCollider only for it. So today "custom" really means "on/off toggle". A genuinely custom stamp would get an off overlay it should not have, and its collider would follow SetHitEnable. I want the dedicated ON_OFF type, defined in another file, to drive these branches. Checking CUSTOM plus some extra flag would keep the two ideas tangled, so switching all three branches to ON_OFF is cleaner.

The three branches have to move together. Otherwise SetOnOff could dereference a null offSp for a type that never created it. Every caller that builds on/off stamps also has to pass ON_OFF, and that still needs checking. A test should confirm that an ON_OFF button creates the off sprite and toggles it, and that a CUSTOM button creates none and goes through SetHitEnableOnFlg.